The call-handling form and the ticket-detail form carry a lot of dead weight: objects created only to be overwritten at once, locals that are declared and never read, `.ToString()` called on values that are already strings, and conversions that do nothing. It makes the code harder to read and to review, and it hides the real logic behind noise. I want these spots tidied so each value is declared where it is first given its real value. Report printing, billing, the call-duration label and the ticket lifetime text must all behave exactly as they do today.

Several places follow the same pattern. A variable is declared, given a throwaway value, and then assigned its real value on the next line. In the quotation print path, `report1` is built as a plain `GrapeCity.ActiveReports.SectionReport` and then replaced by `rptCotizacion1_copia1`. The billing connection `conexion` is declared on one line and constructed on the next. In the duration timer, `span` is set to `new TimeSpan()` and then to `dtDuracionLlamada - FechaHoraInicioLlamada`. In the other form, `tiempoAtencion` and `TiempoTicketCerrado` are default-initialised and only get their real value inside the state branches. None of the placeholder values are ever read.

Some values are simply unused. The `impresora` string in the delivery-ticket path reads the "impresora_cotizaciones" setting and is never used, because the printer name is read from AppSettings again on the next line. The `click` EventArgs exists only to be passed to `cmdEndCall_Click`. The `result` booleans in the client lookups are compared to `true` and used nowhere else. Other things are redundant. The parenthesised ternaries in the duration label already produce strings, so the extra `.ToString()` does nothing. `Convert.ToInt32(TiempoTicketCerrado.Milliseconds / 100)` wraps an integer division that is already an int, so removing it leaves the "480 ms shows as 4" behaviour in the comment unchanged.

My approach is to merge each declaration with its first real assignment, inline the one-use locals, and drop the no-op conversions. I considered a bigger cleanup. I could replace the hand-built "0"-padding with a TimeSpan format string, or move off the obsolete `ConfigurationSettings`. Either would change more than readability and would need its own checking. For example, the comment notes that 25 h shows as 01 because only the hours component is used, and I don't want to touch that now. So I keep the padding logic and the settings lookup as they are.

The one spot that needs care is the invoice print path. There I turn `report1` into a declaration with no initialiser instead of constructing a default `SectionReport`. That is only valid if every path assigns it before use. The comment says TipoFactura 1 prints the contado report and any other value prints the credito report, so both branches should assign it. I still need to confirm the code matches that. The compiler's definite-assignment check will catch any path I missed. Dropping the discarded `SectionReport` instances also means we stop creating and abandoning report objects we never dispose. Their constructor probably has no side effects we rely on, but that is worth a quick look. The moved `TimeSpan` declarations stay inside the branches that use them, so their scope gets narrower, not wider.

Nothing outside these two forms needs to change. Every edit is local, and no signatures or visible behaviour change. The conexion lifecycle stays open, used for the dialog, then closed, and `report.Run()` and the printer assignment keep their order.

For verification, the build must succeed, and I'd check that it adds no new warnings about unassigned locals. A test or manual check should confirm a few things. The duration label still renders 01:02:05 for the 3725-tick case in the comment. A closed ticket's lifetime text still shows tenths of a second from the integer division. Both invoice types still print their own report. The delivery slip still goes to the configured printer.